The point-drawing and lookup code for HMapValis2 is written against the AutoCAD .NET API, so it cannot load or run inside BricsCAD. We want the plugin to run on BricsCAD instead. Drawing a point's block references with their number and height attributes, attaching the display-representation EED, finding entities by that EED, and saving object data back to them should all work as they do now. This matters because users are moving to BricsCAD, and the rest of the plugin is being ported the same way, so this file has to follow.

This file is bound to AutoCAD through its imports and through a large number of fully qualified type names. The imports cover Runtime, ApplicationServices, DatabaseServices, EditorInput, Colors, Windows, Internal and Geometry. The qualified names appear in drawDispRepObj, findDispRepObjs, saveObjectDataToEntities and the nested doAction, covering Transaction, BlockTableRecord, BlockReference, AttributeReference, ObjectId, DBObjectCollection, Matrix3d, Vector3d, Scale3d, Document and SelectionSet. None of it compiles against the BricsCAD assemblies. The logic itself does not depend on the host: mode bits choose what to draw, attributes are rotated and then displaced by offsets times 1000, EED is written to every entity that createCadEnt returns, and a selection is built by EED app name. So the fix is a namespace move, not a rewrite.

BricsCAD splits the API in two. Database, geometry, colour, runtime and internal types live under Teigha, while application services, editor input and windows live under Bricscad. I map each namespace on that basis. Document and SelectionSet go to Bricscad, and everything from DatabaseServices and Geometry goes to Teigha. The other files being ported follow the same split. DwgConnect also swaps the AutoCAD Core.Application.DocumentManager access for Bricscad.ApplicationServices.Application, and the label and environment-content code move their types the same way. That keeps the project consistent.

One option is to swap only the imports and strip the qualified names down to short ones. Another is to alias an import so the old prefixes keep resolving. I prefer to keep every fully qualified name and only change its prefix. The main reason is findDispRepObjs, whose parameter is named OpenMode and hides the enum type. The comment there says this is why the enum members are written out in full, so shortening them would break that method or change what the name binds to. An alias that makes Teigha look like Autodesk would also mislead whoever reads this later. Keeping the same qualified style keeps the change mechanical and easy to review.

There are a few edge cases. I am assuming the BricsCAD types keep the same members used here: TransformBy with Matrix3d.Rotation and Displacement, Vector3d.ZAxis, Scale3d(1.0), UpgradeOpen, and ObjectId.IsValid and IsErased. If one of them differs, that shows up at compile time rather than as a silent change in behaviour. Teigha.Internal is the least certain mapping. Whether the members this file uses from it exist there still needs a check, and if nothing is used, that import could probably go. Bricscad.Windows needs the same check.

Beyond this file, the project references probably have to move from the AutoCAD managed assemblies to the BricsCAD ones. Any helper this file calls still needs a look, in particular TORTERIOAcTools.getSelectionSet_ByEEDAppName, CSV_PKTDEF.createCadEnt and saveDispRepEED. Their signatures have to take the Teigha and Bricscad types, or the calls from here will not type-check. The createCadEnt in the environment-content code is already being moved to Teigha types.

To verify, the build has to compile cleanly against BricsCAD. Then, inside BricsCAD, drawing a point with mode bit 4 should create block references that each carry the ValisDispRep EED. Mode bits 1 and 2 should add NR and HOEHE attributes, rotated about their own position and offset by XN/YN or XH/YH times 1000. findDispRepObjs should return only the matching entities, opened for write when asked, and saveObjectDataToEntities should update the block reference's data. A test should also pin down that a non-BlockReference entity still makes saveObjectDataToEntities return False through its catch.